Desert units attacking named buildings are unreliable. When a desert unit hits a NordTower, nordhouse, nordratucha, swamphouse or bandit tent, the building only loses hp if it also happens to be tagged "enemy". Otherwise the hit is silently dropped.

Separately, a type 4 unit can fault when it has no target. A specialization 2 unit also throws when hero1 has been destroyed.

Buildings should take damage from these hits, and neither missing-target case should crash.

In both melee damage paths (hp -= 2 and hp -= 5), the code excludes named buildings from the OrcScript branch. It then only applies BuildingScript damage when near.tag == "enemy". The tag is a proxy for "this is a building I can hit", and it is a poor one. A building without that tag takes no damage. A building tagged "enemy" but missing a BuildingScript would throw a null reference. What the branch actually needs is the component, so I'll test for a BuildingScript directly and drop the tag. That way the check matches the dereference, and an untagged building still loses hp.

I'll update the explanatory comment above the first site to say that buildings with a BuildingScript take damage. The other checks that follow there still run per component or tag.

The type 4 block uses near without checking it. I'll guard it with near != null so a unit without a current target skips that logic. Likewise, the specialization 2 check reads hero1.GetComponent<HeroScript>().chosen, which fails once the hero object is gone, so I'll check hero1 != null first.

Tests should cover three things:
- An untagged named building with a BuildingScript loses 2 or 5 hp per hit.
- A named target without the script is left alone without error.
- A type 4 unit with no target, and a specialization 2 unit after hero1 is destroyed, run without exceptions.